After I move the start date past the end of the year the end-date dialog last allowed (for example late December of next year), clicking the end-date button no longer opens a usable dialog. Separately, printed pages that cross into a new year still show the start date's year in the header. Both should follow the dates actually in play.

In btnEndDate_Click I set DDialog.MinimumDate from the switch on printFormat first, and only afterwards set DDialog.MaximumDate from makeEndOfNextYear(startDateInUse). The dialog keeps the maximum from its last use. If the start has since moved far enough that the new minimum (startDateInUse, or startDateInUse.AddDays(6) for case 4) lies beyond that old maximum, the minimum is set above the maximum. Probably the dialog or its picker rejects that, so the end dialog fails to open. I could clamp the minimum, or reset both limits to wide values first. But setting the maximum first is enough: the new maximum is the end of the year after the start, so the minimum is always below it. I still need to check how the dialog handles a maximum that drops below an old minimum when the start moves backwards.

In the print handler, the header draws the long date from startDateInUse.AddDays(daysElapsed), but the year on the right comes from startDateInUse alone. So pages past 31 December show the wrong year. Drawing the year from the same offset date fixes that.

A test should open and cancel the end dialog under the medium format, then pick a start of 29 December next year. It should then pick an end and check that the minimum equals the start's Monday plus six days and that the label updates.